The begin and complete events of looping and ping-ponging effects are unreliable. At most speeds, such as a scale speed of 0.8, frames almost never land exactly on the start or end of a cycle, so OnScaleBegin, OnScaleComplete and their wobble, resize and color counterparts are skipped on most passes. A color effect set to Once also never reports completion. Every wrapping effect should raise its begin and complete events once per pass at any speed, and a Once color run should report completion when it finishes. Without this, anything that listens to these events misses cycles.

Right now CheckAnimationBegun and CheckAnimationComplete decide "at the start" or "at the end" by exact float equality. Each one compares the curve's value at the current time with its value at 0, or at 1. A per-effect flag such as scaleBeginFired stops repeat firing and clears once the check goes false again, so a looping effect can fire each cycle. That scheme only works if some frame lands exactly on a whole time. Under PingPong or Loop, the time advances by speed times the frame delta. With a speed like 0.8, the curve value at the turnaround is almost never sampled exactly, so the event is simply missed.

Color has a second problem. For a Once run, colorTime is back at 0 once the run finishes, so the gradient there matches the value at 0 and never the value at 1. OnChangeColorComplete therefore never fires for Once.

My fix is to treat the first frame past a wrap point as being at it. I'll add a static helper, JustPassed(time, point, speed, wrapMode), which returns true when Mathf.Repeat(time - point, period) is below speed * Time.deltaTime. The period is 2 for PingPong, where the start recurs at 0, 2, 4 and the end at 1, 3, 5, and 1 for Loop. For any other wrap mode it returns false. Clamped modes settle on their end value and stay there, so exact equality already catches them. The helper is ORed onto the existing equality checks for wobble, resize, scale and color, in both methods, so exact hits still count. For color I pass the raw colorTime, not FixupColorTime(). Loop color time is reset to 0 on passing 1, which leaves it just past both 0 and 1, and the helper then reports both. On top of that, the color complete check also accepts colorWrapMode == WrapMode.Once with colorDone set.

I considered two alternatives. Loosening the value comparison with a tolerance doesn't work well, because the needed tolerance depends on the curve's slope near the key, and a flat curve would match across much of the cycle. Storing last frame's time for each effect and testing whether a wrap point lies between that time and the current one would be exact. But it adds state per effect, and that state has to be reset on Play. Deriving the previous position from speed * Time.deltaTime keeps the helper stateless. This rests on the assumption that each effect's time advances by exactly that amount per frame. I still need to check that in the update code, including any time scaling.

On edge cases: if speed * deltaTime reaches the period, every frame qualifies. The fired flag then never clears, so the event fires once rather than spamming. With a zero delta or a zero speed the helper is false and only exact equality remains. At the very first frame, time 0 already matches exactly. After firing, the window of one step passes on the next frame, the check goes false, and the flag clears in time for the next cycle. I'll update both doc comments to describe the new rule, and document the helper.

The tests should use a speed that cannot land on whole times, such as 0.8, and run for 3 seconds. That takes time to 2.4. A scale effect with a linear curve under what is probably the default PingPong should see begin twice (at 0 and 2) and complete once (at 1). A Loop color effect with a black-to-white gradient should complete twice, and a Once color effect once. I'll pull the gradient into a shared BlackToWhite helper so the existing wrap-mode test can reuse it.